The port input-picture code spells out System.Drawing.Bitmap in full every time it loads a diagram from an embedded resource stream. This happens across several port views and TDM channel cases. Nearby code in the same files already uses short names such as Color and Point, so the long form is noisy and inconsistent. I want every one of these picture loads to use the short Bitmap name. Nothing about which images load or how the lines and arrows are placed should change. The result should build cleanly and look the same on screen.

Right now each case in the TDM channel switch, such as TDM74, TDM118, TDM1512 and TDM158, gets a stream from executingAssembly.GetManifestResourceStream. It then assigns In_Port1_pic.Image a new System.Drawing.Bitmap built from that stream. The same pattern appears in the other port views for In_Port1_pic, In_Port2_pic and In_Port3_pic. The full namespace adds nothing, because the type is the same one either way. Other statements in two of those files already write Color.Red and new Point(...) without a prefix, which probably means System.Drawing is imported there.

I'm changing only the Bitmap construction to the short name and leaving everything else alone. That includes the System.Drawing.Point locations in this file. Shortening those as well would mix a much larger edit into a small one, so I'm keeping this one focused. Before relying on the short name, I need to check two things in each touched file, this one included. First, that a using for System.Drawing is actually present, since this file still writes Point in full. Second, that no other imported namespace also exposes a type called Bitmap, which would make the name ambiguous and fail the build. The stream handling stays exactly as it is. A resource name that matches nothing still gives a null stream, and the constructor still throws, as the existing comments explain.

The real check is that every affected file compiles, with no ambiguity errors. After that, a quick pass through each TDM case and each port mode should confirm the pictures still load. The line, arrow and label positions should also come out the same as before. No runtime behaviour should differ, so a focused test only needs to confirm that the picture boxes still receive a non-null image for each mode.